When a round has fewer arrows than an earlier round, an extra swipe after the last arrow can still count as correct, because it matches an arrow left over from the longer sequence. Any swipe after every arrow is done should be scored as a miss.

In busScript the swipe handler checks only whether petunjuk[swiper] equals the swipe direction. It never checks swiper against arrowCount. petunjuk apparently keeps entries from a previous, longer round. So once a shorter round is finished, one more swipe is compared with a stale entry. If the direction matches, it is treated as a hit. I could clear petunjuk whenever a round starts, but that means finding every place a round begins. Guarding the comparison with swiper < arrowCount states the rule directly: a swipe past the last arrow is a miss. It probably also keeps the index inside the filled part of the array.

The test in the telolet suite needs to reproduce the stale entry. It plays a round at score 60, honks, drops the score to 0 and starts a new round, which is presumably shorter. It completes that round with right(i), then swipes right(count), which is the direction the stale entry holds. After that, the score must still equal count. The klakson sprite must be imageHolder[9]. The first arrow must show petunjuk[0] again, which is probably the usual reset after a miss.